The foreign-key delete actions that Norrorel applies to blob references are being reworked, and this query definition type still records its filter-entity and folder references as `DeleteBlobRow`. Its references need to state the intended behaviour under the new scheme. When a referenced entity or the owning folder is deleted, the query definition should go with it rather than block the deletion.

Today the custom blob reference method groups the entities used in `ConditionsFilterJson` by domain type and merges one `EntityBlobReferenceCollection` per type. It then adds the folder under the same field name, all with `NorrorelForeignKeyDeleteAction.DeleteBlobRow`. The other types being updated alongside this one map their actions onto names such as `CascadeDelete`, `CascadeReference`, `NoAction`, `Block` and `Keep`. So `DeleteBlobRow` probably no longer has a place here, and this file has to say explicitly which cascade it means.

I am choosing `CascadeDelete` for both the filter entities and the folder. The sibling definition with the same settings/conditions/folder shape uses it, and it matches the old meaning of dropping the owning row. The other candidate is `CascadeReference`, which the formula template nutrient references switch to. Judging by the name, it probably removes only the link and leaves the owner in place, which is not what a query definition whose filter points at a deleted entity should do.

The `CompendiumLibraries` references come from `GetCustomBlobReferences`, so their delete action is set elsewhere and still needs a look. A test should check that every entity type in the conditions filter, plus the folder, is reported under `ConditionsFilterJson` with `CascadeDelete`.